Zip files made by CompressFolder with a non-empty password come out without encryption, so anyone can open them. The password the caller passes has to protect every file taken from the folder, as users who ask for a protected archive expect.

Right now CompressFolder calls zip.AddDirectory(Folder) first and only then sets zip.Password and, for a non-empty password, zip.Encryption to PkzipWeak. The doc comment says this is fine because encryption happens at Save. I believe that is wrong for this library. The ZipFile password and encryption settings are copied onto each entry when the entry is added, so entries that already exist keep no password. That would explain archives that open freely.

Moving AddDirectory below the password and encryption settings fixes it. One other option is to walk zip.Entries after adding them and set each entry's password, but that adds code for no gain. With an empty password the flow is the same as before: the password is empty and Encryption stays at its default. The doc comment needs to be corrected to match. Other helpers in this project that add entries before setting a password are probably worth checking too. A test should compress a temp folder with a password and confirm that every entry reports encryption and that extracting without the password fails. A second test should confirm that an empty password still gives a plain, readable archive.